Each report generator in the ReportWebService sets a small 0/1 value per page that records whether the page's data table had any rows, then passes it as a flag to InsertReportPayment. Every file gives this variable a different name: rt, strEndSign, iAppendOrder, iPage. None of these names says what the value means, and strEndSign looks like a string although it is an int. Anyone reading or changing these generators has to work out the meaning again each time. The same value should carry one clear name everywhere it is computed and passed, with no change to what is stored.

In this generator a local int called rt is declared at the top of the method. On each page it is set to 0 when dt.Rows.Count is greater than 0 and to 1 otherwise. It is then passed as the ninth argument to InsertReportPayment in each of the "<>", ">=", ">" and "=" branches that compare deBcbyjAll against deAmount. The existing comment already calls it the flag for the store call, but "rt" says nothing about what the flag means: 1 stands for an empty data table.

The sibling generators compute the same thing under their own names. One uses strEndSign from dtReport, one uses iAppendOrder from dtDataSource, and one uses iPage from dtFees. I am settling on iIsEmpty in all of them, because it states the meaning directly and keeps the int-prefix style these files already use. I considered turning the value into a bool or moving the row-count check into a shared helper. Either would change the call to InsertReportPayment, or touch more than names, in code that works. A pure rename keeps the risk close to zero.

The rename has to reach every spot: the declaration, the updated comment beside it, both branches of the row-count check, and all four InsertReportPayment calls. Any occurrence I miss would either break the build or leave a stale name behind. The assignment logic and the argument position stay exactly as they are. The remaining generators in the project probably follow the same pattern, and I need to check each one so no old name survives.

There is one odd case in another file. A comment there notes that the value stays 0 on every path, because pages are only built when dtDataSource has rows. The rename keeps that behaviour as it is rather than fixing it. No new test is strictly needed for a rename. If I add anything, it should confirm that InsertReportPayment still receives 0 for a page with fee rows, and that the stored records are identical before and after for the same inputs.